The text-box event handlers and validation helpers in the open-form class (`OtwartyDruk`) use one-letter names that are hard to follow. Several handlers call the sender `e` and the event arguments `o`, the reverse of the usual convention. `UpdateControl` works with locals named `e`, `s`, `x`, `o`, `y`, `@as` and `kY`. This makes the input, paste, drop and validation paths easy to misread, for example by mixing up the box and the event. I'd like conventional, descriptive names throughout, with behaviour exactly as it is now.

The handlers here are `OnSelectionChanged`, `OnUpdateControl`, `OnPreviewTextInput`, `OnTextChanged`, `OnPreviewDrop`, `InsertDroppedText`, `OnPasting`, `ValidatePasting` and `OpenWebAddress`. They take `(object e, XxxEventArgs o)`, so `e` is the sender and `o` carries `Handled`, `Data`, `DataObject` or `Text`. Anyone used to WPF reads `e.Handled` as the event arguments, but here it would be the control. The helpers `ConvertPastedData`, `CanDropOnTextBox`, `CanDeserializeData` and `IsDataValidForControl` also take a bare `e`, and `IsDataValidForControl` adds `o` for the control name. `UpdateControl` is the hardest to read. Its `e` is the TextBox, `s` the Kontrolka, `x` the ValidationInfo, `o` the control name, `y` the ZakresZnakow, `@as` the TypWartosci and `kY` the nullable VAT-check setting. Why these names were chosen is unclear. Nothing about the logic calls for them.

I'll rename everything to conventional names and change no behaviour. Handlers take `(object sender, XxxEventArgs e)`. The data-object helpers take `dataObject`, and `IsDataValidForControl` takes `controlName` as its second parameter. `CanDropOnTextBox` takes `textBox`. Inside `UpdateControl`, the locals become `textBox`, `kontrolka`, `validationInfo`, `controlName`, `zakresZnakow`, `typWartosci` and `sprawdzajStatusVat`, after what each holds. Polish names fit the domain types they hold. I considered merging declarations with first assignments or changing the `as` casts to pattern matching, but either would change the shape of the code. A rename-only pass is easier to review and carries no risk of shifting the order of validation, cleanup and saving, which the existing comments describe carefully.

The main hazard is the swap itself. In every handler the old `e` becomes `sender` and the old `o` becomes `e`. A half-done rename would still compile in places where both are `object`-compatible, for example `UpdateControl(e)` in `OnUpdateControl`, but it would quietly pass the wrong thing. So I'll rename `e` to `sender` first in each method and then `o` to `e`, and check every use. `OnPreviewTextInput` needs the most care. Its local `textBox` comes from the sender, `focus` from `e.OriginalSource`, and the validator must get `textBox.Text`, then the typed `e.Text`, then `focus.CaretIndex`. In `OnPreviewDrop`, `InsertDroppedText(sender, e)` must keep the argument order.

Naming the `UpdateControl` local `kontrolka` doesn't clash with the `DrukProject.Kontrolka` type, because the type is always written fully qualified. `controlName` in `UpdateControl` is a local and in `IsDataValidForControl` a parameter, in separate scopes, so the two don't collide. The calls to `Strings.vdi2B3GSfO` stay as they are, and so does the comparison against the local `oas`.

Handlers are hooked up by method name, whether from XAML or code, so changing parameter names breaks no wiring. The renamed helpers are private. Only `UpdateControl` is public, and its parameter was already `sender`. A caller using a named argument would break, so a quick search for named-argument calls to these methods is still worth doing, but I don't expect to find any.

No new tests are needed for a rename. The existing ones should pass unchanged. If coverage is thin, a test is worth having around `OnPreviewTextInput`: rejected input should set `Handled` on the event arguments, and valid input should leave it unset. Another should check that a failed drop or paste marks the event handled or cancels the command, not some other object. Those are the spots where a name mix-up would show.